The ultra-compact file item control carries its own hand-kept copy of the plumbing that the XAML build normally produces: the named-element fields, InitializeComponent and the IComponentConnector wiring. With the markup compiled as a page, this clashes with the build's own output for the same partial class, so the library fails to build or risks drifting from its markup. The control should get its named elements and its loading from its markup through the normal build, with its behaviour (states, the i_file_item members, the icon and text) unchanged, so editing the markup cannot silently break the wiring.

Today ucFileItemUltraCompact declares, inside its own partial class, seven internal fields tagged with #line references into ucfileitemultracompact.xaml: rect_last_used1, border_outer1, popup_file_info1, img1, border_of_text, scb1 and tbl1. It also declares _contentLoaded, a public InitializeComponent that loads "/TaggerLibCSharp;component/ucfileitemultracompact.xaml" through Application.LoadComponent, and an explicit IComponentConnector.Connect that maps connection ids 1 through 7 to those fields. The class lists IComponentConnector among its interfaces to support that.

This is exactly what the XAML markup compiler writes into its own generated partial for a page whose x:Class names this type. Once the markup is built as a page, two halves of the same partial class each define the same fields, InitializeComponent and Connect, and the compiler rejects the duplicates. Even if it did not, the hard-coded connection ids depend on the order of named elements and event hookups in the markup, so any edit to the markup would shift them and assign the wrong objects without any warning. Other controls in the library, like ucGoogleSyncItem, already follow the usual pattern: a slim code-behind that calls InitializeComponent and leaves the rest to the build.

I could keep this copy and stop compiling the markup as a page, but LoadComponent with a component URI still needs the compiled resource, and I would keep carrying fragile connection ids by hand. So I drop the fields, _contentLoaded, InitializeComponent and Connect from this file, and take IComponentConnector off the class declaration. The class stays partial and keeps UserControl and i_file_item, along with m_state, m_ct and the rest of its logic.

What I need to check is that the markup really supplies everything the remaining code relies on. The x:Class has to be TaggerLibCSharp.ucFileItemUltraCompact. Every name the code-behind uses, probably img1, tbl1, scb1, border_of_text and the others, has to appear as an x:Name so the generated fields exist with the same names and types, including the SolidColorBrush scb1 and the popup_file_info1 element. Generated fields are internal by default, as these were, so other code in the assembly that touches them should still compile, but that is worth a look. The constructor presumably still calls InitializeComponent, and that now resolves to the generated method. The project file may also need the markup listed as a page if it is not already.

A test should construct the control on an STA thread and assert that each named element is non-null after construction. It should also confirm that a second call to InitializeComponent does nothing. Beyond that, it should exercise one state change, such as switching the state away from normal, to make sure the brush and text elements are the live ones from the markup. The plain check that the library builds covers the duplicate-definition problem itself.